In ReportDailyWeekFinished, the local that counts fully completed daily quests is named gameCompleted, yet it holds a quest count. It feeds the Upsight "completed_quests" parameter and the debug log. A name that says quests would make the reporting code read correctly. Behaviour must not change.

ReportDailyWeekFinished filters questList to quests whose GetCompletedTasksCount() equals 3 and counts them. It also sums completed tasks over every quest. Both numbers go into the debug log and into customParams under "completed_quests" and "completed_tasks", and then go out through Upsight.recordCustomEvent. The first count is stored in gameCompleted, which suggests games rather than quests. It sits next to tasksCompleted, so questsCompleted is the natural name, and the pair then matches the event keys.

This is a pure rename inside one method, so there are three places to update: the declaration, the log concatenation and the customParams.Add call. I'm leaving the "Compelted" typos in the log string alone, along with the event keys and the == 3 rule, so log output and analytics payloads stay identical. The other renames in this batch are independent. A test, if any, should only confirm that the reported "completed_quests" and "completed_tasks" values are unchanged.